The thumbnail grid control in the common controls crashes in two situations. Very thin or very wide images scale to a zero-pixel width or height, which the thumbnail code cannot handle. Items whose image is not yet loaded make the paint routine throw. Thumbnails should always be at least one pixel in each direction, and items without an image should paint their cell and selection without failing.

When scaling an item's image into m_itemImageSize, the code picks the smaller of ratioX and ratioY. It keeps the full dimension on that axis and computes the other one by casting item.Image.Height * ratioX, or item.Image.Width * ratioY, to int. For an extreme aspect ratio, for example a 1×2000 strip, that product is below 1 and truncates to 0. A zero-sized bitmap or rectangle then fails further on. I clamp each computed dimension with Math.Max(..., 1). That is simpler than switching to rounding, because rounding still yields 0 for values under 0.5. Only the computed side needs the clamp, since the other side comes from m_itemImageSize.

In the drawing routine, imageBounds is shrunk by the selection line width and then centred using item.Image.Width and Height. Finally graphics.DrawImage(item.Image, imageBounds) is called. If item.Image is null, both steps throw. I wrap the centring in a null check so imageBounds stays at the shrunk cell area. I also skip DrawImage when there is no image. The selection and focus drawing between those steps still runs, so a selected placeholder item shows its highlight. Tests should check that a 1×N image scales to width 1 rather than 0, and that painting an item with a null Image does not throw.